The `ConsultaCadastros` query object carries a `TipoCadastro` property. Every consulta form fills it in, but the form already switches on its own `TipoCadastro` to choose the mapper or facade. The duplicated, unused field should go from the query object, leaving only the field name and search text.

Right now `ObterRegistros(string texto)` in this consulta form builds a `ConsultaCadastros` with `TipoCadastro`, `Campo` and `Valor`. It does this inside a switch on the form's own `TipoCadastro`, which already picks `MapeadorConfiguracaoSMTP` or `MapeadorCliente`. So the type is chosen twice. The mapper probably never reads the value from the query, because each mapper serves a single type. Dropping the property from `ConsultaCadastros` keeps the query as a plain field/value filter. Adding a check of the property inside the mappers would only spread the redundancy.

Once the property is gone, every object initializer that sets it stops compiling. That means this form, the cobrança consulta form that uses `FachadaConsultaCadastrosCobranca`, and any other callers I still need to search for. I also need to make sure no mapper or facade reads `consulta.TipoCadastro`. A test should confirm that searching SMTP configurations by description and clients by razão social still returns the same code/description pairs. It should also cover an unhandled type still returning an empty list.